The Excel-to-Revit table code still takes its localized UI strings from the SelvaRa.Localization lookup. Examples are progress comments such as "messageAlteringExcelFile" and captions like "combo_CreateNew". The wanted outcome is that the updater, the builder and the style/font models all resolve these strings through the Ac.Mui localization source. That way the text users see during table updates and in combos comes from one consistent place.

Right now the table updater calls SelvaRa.Localization.GetString for three progress comments: "messageAlteringExcelFile", "messageExtractingSheetInformation" and "messagePreparingSheetStyles". The same lookup appears elsewhere in the project: the builder's "messageDrawingExcelSheet" status and the NameInRevit fallbacks in the line and font style models. The whole component is moving its localization onto Ac.Mui.Localization, so the updater has to follow. If it doesn't, it keeps depending on the old lookup while its neighbours read from the new one. I'm keeping the key names and call shapes exactly as they are, including the false second argument to SetComment, and changing only the class that resolves them. I'm not adding a wrapper or a local helper, because the other files call the new class directly and this file should match them.

The main risk is missing keys. Each of these resource names needs to exist in the Ac.Mui resources, or users will get blank or fallback text. That needs a check. A test should open the updater path and assert that the progress comments resolve to non-empty localized strings. It should also confirm that the using directives for Ac.Mui are in place wherever it's referenced, since the builder also drops an unused ObveVex.Utilities.Extensions import.